In the chapter list of the numeric editor window, moving a chapter up or down goes wrong when two chapters have the same text. The move acts on the first matching copy, not the one the user selected. The buttons should move exactly the selected entry.

Right now the move-up and move-down handlers read the selected string and look up its position with Chapers.IndexOf. They then take it out with Chapers.Remove and insert it one slot over. Both IndexOf and Remove match by value, so they find the first equal string. If the selection is a later duplicate, the index and the removal both point at the earlier copy. That copy moves instead. The SelectedIndex update then lands on that copy, not near the item the user clicked. The fix is to take the position from chaptersListBox.SelectedIndex and remove by position with RemoveAt. The selected string is still needed for the Insert. Both handlers probably return early when nothing is selected, so the index should not be -1. Only the index > 0 and index < Count - 1 bounds matter, and they stay as they are.

The chapter-reorder handlers in the other TypingTutor views use the same IndexOf/Remove pattern. They need the same change, and their comments about value-based lookup should go or be reworded. A test should fill the list with duplicates, for example "a", "b", "a". It should select the last entry and move it up, then expect "a", "a", "b" with selection at index 1. It should also confirm that the first and last entries do not move past the ends.